When an object with the Rigidbody trigger target starts being rendered, its physics should come to life. Today the Rigidbody is made kinematic instead of dynamic, so it freezes rather than starts simulating. The Rigidbody trigger should hand the body over to physics, matching the Animator and GameObject triggers, which switch things on.

In OnBeingRendered, when triggerTargets contains TriggerTarget.Rigidbody and the object has a Rigidbody, the code checks whether isKinematic is false and, if it is, sets it to true. That is the opposite of triggering. The Animator branch enables a disabled component and the GameObject branch activates an inactive object. So the Rigidbody branch should take a kinematic (frozen) body and set isKinematic to false so physics starts acting on it. I'm flipping both the condition and the assigned value, and fixing the summary comment, which also says "true".

Keeping the guard, rather than assigning false every time, matches the documented promise that repeated calls change nothing further. A body that is already non-kinematic is left alone. A test should put a kinematic Rigidbody on a triggered object, call OnBeingRendered, and check that isKinematic is now false. It should also call it again and confirm the body stays non-kinematic.